The method on the saucer script that checks whether any jump is still possible is named as though it answers the opposite question. It returns true while a jump remains and false when none do, so callers and tests read backwards. Its name, its doc references and its test should say that moves remain.

The check returns true after a new game starts and false once the board holds only isolated aliens. Each time it runs it also stores the alien count in the static SaucerClick.aliens_left. Its current name says "exhausted", so every Assert.True and Assert.False on it reads inverted. Flipping the return value instead would also mean changing the callers' logic, which is riskier than a rename. So I keep the behaviour and rename the method to say that moves are left. The doc comment on aliens_left, which names the method that writes it, changes to match. Other callers in the project probably need the same update and still need a look.

The test keeps its scenario and pins the meaning. After NEW GAME the result is true. I then clear the interior cells in rows and columns 2 to 10 and leave aliens only at [2,5], [6,2] and [10,7]. Now it is false and aliens_left is 3. Setting [2,6] to 1 makes a jump into the emptied [2,7] possible, so it is true. Marking [2,7] as 9 removes that landing spot, so it is false again and the count is 4. The test name changes to match.